Several local variable names in the game's UI scenes don't describe what they hold. The pause screen is the clearest case: a variable holding a weapon-select scene is called `gameScene`, a loading scene is also called `gameScene`, the return-to-menu confirmation dialog is called `restartInfo`, and the loop variable over the root widget's children is called `mainMenuChild`. These misleading names make the code harder to read and maintain. Each local should be named after what it holds. Behaviour must stay exactly the same.

In this pause-style scene, the handler that restarts the game builds either a `WeaponSelectScene` or a `Loading` scene depending on `GameScene.Instance.chosenGameMode`, and both branches store the result in a local called `gameScene`. A reader expects a game scene there and gets something else. The return-to-menu handler builds an `InfoPopup` asking whether to go back to the main menu, but stores it in `restartInfo`, which looks like a leftover from the restart dialog. The resize loop names its element `mainMenuChild` even though it walks `RootWidget.Children` of this scene, not the main menu.

The fix is a pure rename of locals: `weaponSelectScene` and `loadingScene` in the two branches, `returnToMenuInfo` for the dialog, and `child` for the loop variable. I'm keeping the declared types as they are, `Dialog` for the popup and the concrete scene types, so nothing about dispatch or the `ShowEffect`/`HideEffect` assignments changes. The strings, the `SlideInEffect` parameters, `HandleReturnToMenuAction` and `Utilities.ResizeUI` are untouched. I'm not pulling the repeated scene-switch logic into a helper. This is a naming pass, and merging logic would widen it beyond what it needs to be.

Because these are block-scoped locals, no other code can refer to them, so nothing outside this file has to follow. The same kind of cleanup applies elsewhere: a shared description font called `ClassicFont`, a `Loading` held in `WeaponScene`, a `MainMenu` held in `popup`, and a redundant `(Widget)` cast. There is no behaviour to test. A build confirms it, and a quick manual check that restart still reaches the weapon-select or loading scene, and that return-to-menu still shows its confirmation popup, is enough.